The gateway registration test gives the gateway a modem address on a port that was merely free when it was picked. That port can be taken by the time the gateway dials it, so something may answer as a modem and make the test flaky. The modem address should reliably have nothing behind it.

The test starts a GatewayGSM the way GatewayGSM.Main does, with a GatewayContextCOM whose Portname is a TCP endpoint. The intent, as the comment says, is that no modem answers, so only the registration with the core runs. Today the port comes from Net.FreePort(). That probably only checks that a port is free at that moment and then releases it. The test also opens corePort and serverPort, and other tests may run in parallel, so that number can be reused before the gateway connects. Then a real listener accepts the connection and the gateway starts talking to it as a modem, which breaks the test's premise now and then.

I could hold the free port open or bind a socket and close it, but both still leave a window or add setup. A fixed, well-known port that nothing normally serves, such as port 1 on 127.0.0.1, gives an immediate refused connection without any setup. Its weak spot is a host that really runs a service on port 1, which is very unlikely on a test machine. Nothing else in the test needs to change, and I will update the comment to match. The test should keep checking only the registration, with no modem exchange.